Several test classes each carry their own private copy of the same helpers: a double comparer with a 1e-9 tolerance, and a reflection-based way to fire mouse events on a control. The copies can drift apart. The tests should share one definition of each so the tolerance and the mouse simulation behave the same everywhere.

This test file has a private nested Close class, an IEqualityComparer<double> that treats values as equal when they differ by less than 1e-9 and returns 0 from GetHashCode. The shadow-height assertion on the build_h column uses it. Another test class has an identical comparer named Tolerance. Two classes also each wrap OnMouseDown and OnMouseMove invocation through reflection. One of those wrappers hardcodes the left button and takes clicks. The other takes a button but fixes clicks at 1. I want one public Close on TestHelper, and one Mouse on TestHelper that takes a control, a button and an optional clicks argument, so it covers both callers.

In this file I delete the nested class and point the assertion at TestHelper.Close. Nothing else here changes. The other test files need the same edits. One of them also drops its System.Reflection using because nothing there uses it any more. TestHelper probably already imports System, Reflection and Forms, but I should check. The existing tests serve as the regression check: the parallel-point, shadow-height, mouse-move status and right-click TOC tests should pass unchanged.